After a weapon upgrade finishes at the weapon upgrade building, the upgrade panel keeps showing the previous level's cost, unlike after a reload. The panel also starts in the wrong layout for a player already inside. It should show the new level's cost and the inside layout immediately.

When an upgrade completes, the handler calls RefreshWeaponUpgrade, sets Data.state to 1, puts m_UIState at 2 and calls m_WorldUI.SetState with m_UpgradeWeaponId + m_WeaponLevel. It does not reload the cost row for the new level, though. So ShowUpgradeNeed keeps working from whatever InitUpgradeInfo loaded earlier, and the displayed cost stays stale until a reload runs that setup again. The fix that matches the reload path is to call InitUpgradeInfo right after the level changes. Patching the cost fields inline would only duplicate that lookup.

Calling InitUpgradeInfo has a side effect: it sets up the outside layout. On the completion path that is fine, because m_UIState = 2 and SetState are applied right after it. The other branch, where the player is inside and ShowBuildingInfo and ShowUpgradeNeed are called, currently sets no state at all. It should set m_UIState to 2 and call SetState before showing the info, so the inside layout wins there too. I still need to check that InitUpgradeInfo behaves sensibly at the maximum level. A test should pin that, right after completion, the displayed need equals the new level's row and the UI state is 2.